The service classes build their SQL with odd interpolation: table names, and sometimes whole column lists, are wrapped as constant string literals inside interpolation holes. Some places also mix string.Format with nameof. The query text should read as plain SQL, so it is easier to read, search and keep consistent, while behaving exactly as it does today.

Right now GetSoilTypeDtos and GetUnitSoilParameterDtos pass something like `from {"SoilLookup"}` to _us.ExecuteProcedure. That hole only inserts the literal SoilLookup, so the interpolation adds nothing and hides the table name. Similar forms exist elsewhere: `{"BMP_scenarios"}`, `{"*"}`, and string.Format with nameof(SubareaDBContext.LanduseLookup). I'll write table names and column text straight into the string. I keep interpolation only where a real value goes in, such as SoilTypeDtosFields, SoilLookupDtosFields or bmpTypeId. Strings with no real hole become plain literals. A shared constants class would be another option, but these names each appear in only a few queries, and plain text is the most readable.

The SQL each method sends has to stay exactly the same. For the nameof case, nameof(SubareaDBContext.LanduseLookup) always yields just the member name LanduseLookup, so the text stays the same. Table names keep their casing and underscores, and the where, group by and order by clauses stay as they are. A test should check that the query strings match the old text, or that results against a sample database do not change.